Several thin wrapper methods in the Apl statement class put the result of a native Module1 call into a local variable, often named `dummy`, and then return that local on the next line. Indentation also varies between those two lines. This clutters code that is meant to be trivial pass-throughs and hides that nothing else happens there. The wrappers should directly return the native result, with consistent formatting. The exposed signatures, the marshalling attributes and the returned values must not change, so callers see exactly the same behaviour.

Each of these wrappers does one thing: it forwards its arguments to a Module1 function and hands back the result. The affected methods are Parse, ParseCXC, GetSymName, FindNext, GetMaskName, GetDialogPageName, SetKSVal, GetKSVal and GetFldSLen. Right now most of them assign that result to a local `bool dummy` and then return it. GetFldSLen does the same with a local `uint len`. The locals are never read anywhere else. In several methods the return line is also indented one space less than the line above it. The name `dummy` suggests the value is a throwaway, which is misleading, because it is actually the method's result.

My plan is to return the call expression directly. I'm leaving the forwarding logic and the argument order exactly as they are. GetFldSLen keeps its explicit `(uint)` cast on the result of Module1.bgtk, so the conversion stays identical. GetKSVal keeps its preliminary Module1.bguc lookup in the local `fld`, because that value is used as an argument; only the trailing pass-through local goes away. I considered renaming the locals to something meaningful. That would still leave a redundant assignment in bodies that are otherwise a single call, so returning directly is cleaner.

The behaviour should be unchanged. The `[return: MarshalAs(UnmanagedType.U1)]` attributes on the methods and the U1 marshalling on FindNext's `mca` parameter stay put. The return type is the same `bool` or `uint` as before. Order of evaluation is unchanged too: GetKSVal and GetFldSLen still call bguc before their second native call. Nothing outside these methods refers to the locals, and no signatures change, so no callers need touching. The `unsafe` modifiers remain because the bodies still pass pointers and native handles such as StmBase, StmDsc and `_Statement`.

I don't expect new tests from this. Any existing tests that exercise Parse, GetKSVal, SetKSVal or GetFldSLen against a statement should still pass unmodified. If I want a check, a quick one is that GetFldSLen still returns the same length for a known field and GetKSVal still fills the KString identically. The main verification is that the project compiles and that the native interop boundary is untouched.